The detail cells for characters, equipment, trumps, missions and game bonuses still set and read their labels through the lowercase `text` member. The label component they use now exposes its text through a capitalised `Text` property, the same way it already exposes `FontColor`. Every cell needs to use that property so the project compiles again and the labels keep showing names, levels, prices and the other values. Cell behaviour and the debug logging should stay exactly as they are.

In `CharacterDetailCell`, `OnIn` fills `nameText`, `lvText`, `priceText` and `mindText` through their lowercase `text` member. It sets `nameText.FontColor` from the rarity with `Common.getTextColor`. The click and selection handlers (`OnBtnPassonClicked`, `OnBtnPracticeClicked`, `cellClicked`, `OnSelected`, `OnUnselected`, `OnSelectForbided`, `OnKicked`) read `nameText.text` to build their `Debug.Log` messages. `FontColor` already uses the capitalised style, which suggests the label type has moved to a `Text` property. If so, the lowercase accesses probably no longer resolve, or no longer go through the label's own update path.

The fix is to change every access to `Text`, both the writes in `OnIn` and the reads in the log calls. I could keep a lowercase forwarding member on the label type. That would leave two spellings of the same thing and hide which call sites bypass the property, so I'd rather switch the callers. The values assigned stay the same: the string concatenations with `charactor` fields, and the sprite name `"Icon_Rare_" + charactor.rare`. The `equipState` branch and the `checkSprite` toggling don't touch label text, so they don't change.

The same rename is needed in `EquipDetailCell`, `TrumpDetailCell`, `MissionCell` and `GameBonusDetailCell`, including fields such as `skillType`, `aoe`, `remaiderCount` and `dailyMax`. There are probably other uses of the label type outside these cells that still need a look. A compile of the whole project is the main check. Beyond that, a test should confirm that after `OnIn` each label's `Text` equals the expected value, for example the character's name and its `xpLv`, `price` and `mindLv` as strings. It should also confirm that the selection callbacks still flip `checkSprite.enabled` as before.